Several tests build a folder node and store it in the database in their own way, and those ways no longer agree. One test file has a private helper for this. Other tests write out the same two steps inline, sometimes naming the node "pause" or "elsewhere" by hand instead of taking the directory's name. The shared "add folder" helper also sets IdUpperFolders before storing the node. The tests should all register a folder the same way the program does when the user picks one, through a single shared helper, so a change to that step only has to happen in one place.

Right now this test file has a private Folder(main, path) helper. It builds a FolderNode with the path, the DirectoryInfo name and FolderNodeTypes.FOLDERNODE, then calls dm_local.AddNewGroupFolderNode(ref node, 11). The remove test doesn't use it: it builds a node inline for "/elsewhere" with the name "elsewhere". The pause test also builds two nodes inline, named "pause" for the library path, and passes them to AddFolderWithImagesToDatabase. The shared test-support file repeats the same work again inside its add-folder helper and also sets IdUpperFolders = 11 first. That makes five copies of one step, and they have drifted apart.

My plan is to move Folder into the shared support class as a public static method and have the add-folder helper call it. The local private copy then goes away, and these tests resolve Folder to the shared one. Calls of Folder that the file already had keep working, because the signature is unchanged. I'll then replace each inline block with Folder(main, ...). I'm choosing the shared class over keeping the private copy because the add-folder helper lives there and needs the same step, and keeping both copies is exactly how they drifted.

There are a few edge cases. The pause tests will now name the node after the library directory instead of "pause". They only check stackForNewAddedFiles counts, so that probably doesn't matter. The "/elsewhere" node gets its name from DirectoryInfo, which gives "elsewhere" for that path. Dropping the explicit IdUpperFolders = 11 assumes AddNewGroupFolderNode records the parent id 11 it is passed; I should check that before relying on it. The tests should keep asserting what they already assert: one listed folder before button12_Click and two after, and five queued files after the restart in the pause test.